The test harness that launches a project's built program fails to find it in some setups. It picks the build configuration by checking whether the test binaries live under a Release path. It finds the repository by walking up from the test output folder. When tests run from an unusual output location, or the program is built in a different configuration than the tests, the program isn't found. Tests should locate the built program reliably in these cases.

Right now the Proc constructor finds the repository root by walking up from AppContext.BaseDirectory until a folder contains Program.slnx. It then picks "Release" or "Debug" by checking whether BaseDirectory contains "/Release/", and builds the dll path from that. Both guesses depend on where the test assembly was emitted. If the output path doesn't sit under the repository, the walk never finds Program.slnx. Path.GetDirectoryName would then eventually return null, which is probably an exception rather than a clean failure. If the launched project was built Debug while the tests ran Release, or the reverse, the dll path is simply wrong.

I'll move root discovery into a private static Root helper that takes [CallerFilePath], so the compiler bakes in the test source file's path. The folder two levels above that file should be the repository root. I'll accept it only if Program.slnx is really there. Otherwise I fall back to the existing BaseDirectory walk, for builds on another machine where the baked-in path doesn't exist. For the configuration, I'd rather check the disk than infer it: try bin/Debug/net10.0 first, and use Release if that dll is missing. One edge case is that if both exist, a stale Debug build wins over a fresher Release one. That's acceptable for local runs. This needs a new using for System.Runtime.CompilerServices. A test should check that a Proc starts when only a Release build of the target project exists.